The baud-rate column in the connection tables is stored two ways. Rows built by the table code hold a number, and the connection window stores its combo choice as text. The column should hold one consistent text form everywhere, so every reader and writer agrees on it.

Right now CreateSerialParams reads the baud rate with Convert.ToInt32 on the raw cell. That works because Convert.ToInt32 accepts the cell whether it is an int in rows built by the table code, or a string where the connection window saves its combo choice. The doc comment even admits the dual form. The default "COM" rows put 38400 as a number, and the loop over ConfigTables.ParameterTable casts column 8 to int.

I want the column to be text everywhere. The defaults become "38400", the table-filling loop converts the int with ToString, and the reader uses Field<string> followed by int.Parse. With a single type, a stray numeric cell can't hide. It surfaces as a cast failure instead of being silently accepted. int.Parse will still throw on an empty or non-numeric value, so the combo's stored value should probably be checked for that.

The column's declared DataType probably needs a look too, so that it is string. A test should build the default rows and a table-filled row and check that CreateSerialParams gives BaudRate 38400 for both.